The announcement table loader reads only the first few columns of each row: the id-like fields and the illustration. The time-window columns that follow are ignored, so every loaded announcement has default begin and end times for all four of its daily slots. Each slot's configured start and end hour and minute should come through from the table.

In `AnounceBinReader.loadData` each field value is dispatched by column index in a switch. Case 2 sets `Illustration`, and after that the switch just ends, so columns 3 onward fall through and are dropped. The `AnounceBin` properties for the slot times (`BTimeHourA`, `BTimeMinueA`, `ETimeHourA`, `ETimeMinueA`, and the same for B, C and D) keep their defaults. The columns are laid out as four groups of begin hour, begin minute, end hour, end minute, one group per slot from A to D, filling indexes 3 through 18. The plain fix is to add a case for each of those indexes that parses the value with `int.Parse` and assigns it to the matching property. It is verbose, but it matches how the existing cases read. `int.Parse` will throw on an empty or non-numeric cell. I probably should check whether real tables leave cells blank. The odd `Minue` spelling is the property name already in use, so I keep it.

A test should write a small table in which the data row also fills both header rows, since those are skipped, and use a distinct value in each of the 8 hour columns. It then loads the table, steps the engine, takes `Bin_anounce[1]` from the player, and asserts the illustration and all 16 values in order, so any hour column swapped between slots gets caught.